Product import should pin down which uniqueness rule decides "same product" and update products whose third-party code already exists in the company. Today it only lists columns, so its arbiter is implicit, and schemas built outside migrations must match the real database.

Today the bulk insert from tmp_import_produto uses ON CONFLICT (idempresa, codigoterceiro), leaving PostgreSQL to infer a matching unique index, probably ux_produto_empresa_codigo. I want the import to name its arbiter, so I switch it to ON CONFLICT ON CONSTRAINT uq_produto_empresa_codigo. A migration, AddConstraintProdutoEmpresaCodigo, promotes the existing index with ALTER TABLE ... ADD CONSTRAINT ... UNIQUE USING INDEX. That works only if the index is a plain, non-partial index on plain columns, which I still need to confirm against the model.

Schemas built with EnsureCreated never run migrations, so nothing else creates the constraint. BancoDeTeste runs the same ALTER right after EnsureCreated. The seeding console runs it only when EnsureCreated reports a fresh schema, since adding it twice would fail. In ImportacaoTests I note that re-importing "p2" after "P2" goes through that ON CONFLICT, and the test should pin that it updates the existing row (name and ValorBase 42) rather than adding a second product.